The user cmdlet project does not build cleanly. Cmdlets that pass an untyped lambda to the base class's service call are ambiguous now that the base class has a call for each service. Some Cmdlet attributes use the wrong named argument for the noun, and several files carry stale using directives. Every derived cmdlet must also override the success-message hook even when it has nothing to say. The cmdlets should compile again, reach the intended service proxy, and need no boilerplate.

The base cmdlet class offers one InvokeServiceMethod overload per service interface, each taking an Action of that interface and routing to that service's proxy. The IGpuMonitoringService overload, for example, uses ConfigurationServiceProxy.Instance. With several Action<T> overloads in scope, a call like InvokeServiceMethod(svc => ...) has no way to infer which T is meant, so the export rule and ObviNex connection cmdlets fail to compile. The least invasive fix is to give those lambdas an explicit IConfigurationService parameter. The non-generic overload then wins outright. I would rather do that than rename or remove overloads, which would ripple through every other cmdlet. The two export rule cmdlets that pass noun: to CmdletAttribute need nounName:, which is the real parameter name. The unused usings go wherever they name namespaces the files do not use, including this file's AddRoleForDesktops import.

I also add a generic InvokeServiceMethod<TService> so callers can name a service by type. It pattern-matches the delegate against the six interfaces it routes: configuration, query monitor, observable trigger, manage partitions, UM shadow accounts and actions manage. Each match forwards to the matching non-generic overload. Overload resolution prefers the non-generic method, so forwarding does not recurse. An unlisted TService throws NotSupportedException. Because Action is contravariant, an Action<object> would match the first case, so that ordering deserves a test. Tests should pin down that each listed interface reaches its overload and that an unlisted type throws. WriteSuccessMessage becomes virtual with an empty body, so cmdlets with no message need no override.